When a card trade uses up the player's current main card, the trade window picks a replacement with its own inline query. That query repeats the shared lowest-card-id rule instead of using it. When nothing qualifies, it falls back to a default card value rather than the shared "no card" result (card_id -1). The choice should follow the one shared rule.

Today CardTradeWindow filters UserCardData.UserCardDataList with LINQ. It keeps positive ids and drops any card that m_ChangeCardDataList trades away beyond its stock, then takes the lowest CardId with FirstOrDefault. Since UserCardData is a struct, an empty result is a default value, not the card_id -1 that UserCardData.GetMinCardIdUserCardData documents. The two copies of the rule can also drift apart. I would rather extend the shared helper than keep the query. I'm giving it a Predicate<UserCardData> for cards to leave out, checked after the negative-id skip. The trade window then passes only the "used up by this trade" condition.

Any existing caller of the parameterless GetMinCardIdUserCardData has to be updated to pass a predicate, probably one that always returns false. That still needs a look across the project. How the trade window handles a -1 result before changing the main card also needs a look. A test should pin down three things: the lowest remaining id is chosen, cards traded past their stock are skipped, and card_id -1 comes back when every card is excluded.